Dictionaries and table parts need descriptors with their own strongly typed property, reference and list collections. A dictionary's link tables must count as list properties too. The shared base logic, meaning the default display format and descriptor equality, must keep working and see those members through the common descriptor contract. Otherwise derived descriptors would give wrong defaults and compare wrongly.

The base descriptor code reaches Properties, References and Lists through `this` and through the compared descriptor `cd`. That works while the base class owns those members. But the dictionary and table-part descriptors declare their own public typed lists, such as IList<DictionaryPropertyDescriptor>. They also implement IClassDescriptor.Properties and References explicitly, and the dictionary descriptor implements Lists explicitly as well. A dictionary's explicit Lists joins its Lists and its LinkTables. The default display format is built from the non-binary properties, ordered ID, then Name, then the rest alphabetically. In Equals, the sequence comparisons must see the full interface view on both sides, including link tables for dictionaries. If I cast to IClassDescriptor at each of these points, the calls go through the interface, so each subclass's explicit implementation answers.

This keeps the base class free of any knowledge of the concrete descriptor types. The alternative would be virtual typed members in the base, which clashes with the differently typed public lists. Other places in the base class that touch these members probably need the same cast. A test should check that a dictionary descriptor's DisplayFormat leaves out binary properties and puts ID and Name first. It should also check that equality takes link tables into account.